When the player sets a component field from its text value, only scene object references (@NAME), enums and simple convertible types work. Fields that hold an asset such as a texture or material, and fields that are arrays or lists, cannot be set at all. Scenes and tests for things like a texture slideshow need these fields filled from text: assets by their Resources path, and collections as comma-separated values.

Today Value handles a text starting with "@" by finding the named GameObject and returning either the object or its component of the requested type. Otherwise it parses an enum or falls back to Convert.ChangeType with the invariant culture. A Texture2D field, or a string[] or List<T>, therefore falls through to ChangeType and fails, because those types can't be converted from a string. I will work out an element type first: the array's element type, or the single argument of a generic List<>. If there is one, I split the text on commas, convert each piece recursively with the same Value, copy the results into a typed Array from Array.CreateInstance, and return it. For a list I pass that array to the List's IEnumerable constructor through Activator.CreateInstance.

Doing the collection check first means each element can itself be an @NAME reference, an asset path, an enum or a number. For assets, any UnityEngine.Object type that isn't caught by "@" goes to Resources.Load(text, type). A missing asset probably comes back as null rather than throwing. Commas can't appear inside an element. Tests should pin down an array of asset paths, a List of enums, and a list of @NAME components.